The Clone methods on the factorization classes name their fresh instance with a single opaque letter, B in some classes and A in others. That reads poorly and varies from class to class. Readers should see at a glance what the local holds, with no change in behaviour.

In DoubleSymPDFact.Clone I build a new DoubleSymPDFact and clone u_ into it as a DoubleSymmetricMatrix. I copy oneNorm_ and info_ across and return the new object. The local is called B, which says nothing about its role. Sibling classes such as DoubleSymPDBandFact, FloatHermPDTriDiagFact and FloatHermitianPDBandFact have the same Clone shape but use B or A. I am renaming the local to copy in all of them so the pattern reads the same across the factorization classes.

This is a pure rename of a method-local variable. The fields assigned, the deep clone of u_ and the comment about refactoring independently all stay the same. The public signature is unchanged, so no callers are affected. There are no edge cases beyond making sure every use of B in the method is renamed. Existing Clone tests, if any, should still pass. Any test should only pin down that the clone's u_ is a separate instance whose oneNorm_ and info_ equal the source's.